When an image in a quiz is resized after it has been built, the control's Width and Height still report the values they were given beforehand. The exported img therefore keeps the old size. The reported size should follow the displayed image, so that exports match what the user sees.

Right now the Width and Height getters return the backing fields width and height. The setters store a value there and call SizeImage to apply it to the shown image. If something resizes the Image that sits in Child directly, those fields never learn about it. Whatever reads Width and Height to write out the img then uses stale numbers. Another option is to have every resize path write back into the fields. But the resize can come from outside this control, probably through the image itself, so I can't rely on catching it. Reading from the live Image is the one place that is always current.

So each getter returns ((Image)Child).Width or .Height when Child is an Image, and falls back to the field otherwise. That covers the case where no image has been built yet. Setters stay as they are. One case needs care: if SizeImage doesn't set a NaN onto the Image, the getter reports the Image's own value rather than the stored NaN. I still need to check that the export code reads these properties and copes with NaN. A test should resize the built Image directly and check that Width and Height follow it. It should also check that values set before the image is built are returned unchanged.